The card effect that adjusts the dragon's hoard applies rules of its own: it ignores a change of zero and floors the result at zero. The hoard's bounds should be decided in one place, so the effect should simply hand the new total to the save manager.

Today `ApplyEffect` passes the change from `GetHoardChange` to a private static `AdjustHoard`. That helper returns early when the change is zero. Otherwise it adds the change to `GetDragonsHoard()` and writes the sum back through `SetDragonsHoard`, clamped so it never goes below zero. So this effect applies a floor and a no-op rule that sit apart from the save manager. Any other code that changes the hoard may not behave the same way. I will drop the helper and have `ApplyEffect` read the hoard, add the change, and call `SetDragonsHoard` directly. `GetHoardChange` stays virtual, so subclasses still decide the amount.

There are two edge cases. First, a negative sum now reaches `SetDragonsHoard` as is. I need to check that the save manager floors the value itself, or otherwise accepts it, and probably move the floor there if it does not. Second, a zero change now calls `SetDragonsHoard` with the current value. I should check whether that raises any notification or UI update. Tests should cover a zero param, a reduction larger than the current hoard, and a normal gain.